The digital-button decoding for byte 22 of the controller packet wraps each bit-mask literal in a redundant (byte) cast. This makes the checks noisier than the other bit tests. The wanted outcome is plainer mask expressions for Back, Start, Left Thumb and Right Thumb. Button behaviour and events stay exactly as they are.

Today the parser reads the back, start, left-thumb and right-thumb states from pkt[22]. It tests bits 0x20, 0x10, 0x40 and 0x80, and each mask is cast to byte before the AND. The cast does nothing: in C# both operands of & are promoted to int anyway, and each constant already fits in a byte. So the result compared against zero is the same either way. Dropping the cast is purely a readability cleanup. Keeping the casts would only suggest a width concern that doesn't exist. This matches other small tidy-ups nearby, such as removing an unused loop offset and an intermediate temp variable.

The edge case worth considering is 0x80, the high bit. pkt[22] is probably a byte array element, so it is unsigned and zero-extends to int. The mask 0x80 as an int still isolates that bit correctly, with no sign issue. A test should feed packets that set each bit alone, plus all bits together. It should confirm that the correct Consume calls flip and that OnDigitalButtonBack, Start, LeftThumb and RightThumb fire exactly as before.